The embedded site host only half works. A page that sits in a subfolder is not found or runs with the wrong path. A static file such as an image or a script comes back broken or empty, because the response is handled as text and not as raw bytes. And anything the framework builds from the request URL reports a port other than the one the listener is really on. I want every file under the site, a page or a static file, in the root or in a folder, to come back byte for byte, with the real port visible to the page.

Today `Site.Process` makes a `StringWriter`, passes it into `Request`, and hands it to the `SimpleWorkerRequest` base constructor along with the page and query. When processing ends it returns `Encoding.UTF8.GetBytes(output.ToString())`. So every response goes through a text writer and then back to bytes. For an .aspx page made of UTF-8 text that is mostly fine. For an image or any other binary file it cannot be right, because the bytes are decoded and encoded again, or, if the runtime serves the file through `SendResponseFromFile`, they probably never reach the writer at all. Either way the browser gets something other than the file.

The fix I want is to keep the answer as bytes from start to finish. `Request` gets a public `MemoryStream Output`. `SendResponseFromMemory` writes the given length straight into it, and `SendResponseFromFile` opens the file, seeks to the offset and copies the requested length into the same stream. A negative length means "to the end of the file". `Process` then returns `request.Output.ToArray()`. I could keep the text writer and pick a better encoding, but no encoding carries arbitrary bytes through a `TextWriter`, so that path is closed. The base constructor still needs a writer, and `TextWriter.Null` satisfies it. Nothing should go there once the two send methods are overridden.

For folders, the stock `SimpleWorkerRequest` probably splits the page path on its own, and it may take part of a nested path as path info or resolve the file against the wrong directory. I will make `Request` remember `page` and answer the path questions directly. `GetUriPath` and `GetFilePath` both return "/" plus the page, and `GetPathInfo` returns an empty string. `GetFilePathTranslated` combines `GetAppPathTranslated()` with the page. This host never uses path info: the whole path names the file. I will say that in a short comment on the class so nobody later tries to add it back in only one of these methods.

For the port, `HttpListener` already knows it from `context.Request.Url.Port`. `Process` gains an `int port` argument, and the listener side passes the value through. `Request` stores it and overrides `GetLocalPort`. The argument goes between query and headers in both `Process` and the `Request` constructor. The only caller is the listener loop, which I update in the same edit. Because `Site` is a `MarshalByRefObject` called across the app domain, adding a plain `int` is harmless.

There are edge cases in the file copy. I allocate a buffer of the full length, which is fine for site assets but holds the whole file in memory. A single `file.Read` call may in principle return fewer bytes than asked for. For a local `FileStream` it usually fills the buffer, but I should keep that in mind. An empty page path still maps to "Default.aspx" before `Request` is built, so the new path overrides see that name and not an empty string. The header handling after `Process` returns, with the `Location` special case, is not touched.

A test should request a binary file from a subfolder and compare the body byte for byte with the file on disk. It should also request a page inside a folder and check that it renders, not a 404. It should request the root and confirm that Default.aspx is still served. Finally, it should run the listener on a port other than 80 and check that a page reading its own request URL sees that port.